The custom login background never shows when the site is hosted where file paths use forward slashes. The login and two-factor pages look for the "/wwwroot" part of a found "loginbg" file's path to build its URL, so the branded image should appear there.

Today each login-related page scans a brand folder for a file whose name contains "loginbg". It then splits the full path on "\wwwroot" and takes the second piece, turning backslashes into slashes to get a root-relative URL for Url.Content. On a host whose paths use forward slashes, that marker never occurs. Index 1 throws, and as the comment says, no background is set. I will split on "/wwwroot" instead and keep the backslash-to-slash Replace, so any backslashes after the marker are still normalized.

The same split is copied across the login pages and the two-factor pages, so every copy needs the same edit, along with the comments describing the marker. If both separators ever need to work, normalizing the whole path first would be more robust. I will leave that for now, but whether any deployment still produces backslash paths needs a look. A test should check that a path like ".../wwwroot/ContentTemplates/Brand/login/LoginBG.png" gives "/ContentTemplates/Brand/login/LoginBG.png".